Turning on filtering for a user whose mailbox has never received mail does not reliably produce the user's configuration message (SFCfg.EML in the Inbox). Real mailboxes can be in this state, and then the filter settings, toolbar address and spam folder entry id never reach the user. Our tests hide the problem: they quietly create each mailbox and its Inbox up front, which the product never does. Enabling a fresh mailbox should write a complete configuration message, and the tests should stop preparing the store by hand so they cover this case.

Today the test setup for the mail flow tests loops over "jo" and "ann" and calls Store.EnsureMailbox. The user list test also calls it for "jo". That helper opens the mailbox record and, if the open throws a COMException, creates the mailbox as a collection. It then sets urn:schemas:httpmail:inbox to the Inbox URL and creates the Inbox collection. Its summary says it does what Exchange does for every mail user. Because of this, every test ran against a mailbox that already had an Inbox, so the configuration-message test never reached the case of a mailbox with no mail yet.

The real need is for the product to cope when the mailbox or its Inbox is missing at the moment a filter is enabled. The code that writes SFCfg.EML probably assumes the Inbox exists. That creation logic belongs with the product's own write, not in test scaffolding. I still need to check where the product writes the message and decide how it should find or create the Inbox. So I drop EnsureMailbox from the Store test helper, the constructor and the user list test. Keeping it "just in case" would keep masking the missing behaviour.

For the configuration test I switch from "ann" to "kim". The user list test expects "kim" as a known user alongside "ann" and "jo". Kim is probably never touched by the constructor, which only enables "jo" and disables "ann", so kim most likely has no mailbox until the test enables it. I rename the test to EnablingAMailboxBeforeItsFirstMailWritesItsConfigurationMessage to say what it now proves. The toolbar URI becomes http://toolbar.example/kim so the value read back clearly comes from this run. Kim is enabled inside the try and disabled again in the finally block, as ann was before, so later tests see the starting state.

The test should pin down three fields read from kim's SFCfg.EML. Filters/enabled must be true. Toolbar/uri must be the new address. Spamfolder/entryid must match forty uppercase hex characters. The message must also open as a stream from kim's Inbox. One edge case is enabling the same mailbox twice, or disabling it, after the Inbox was created on first enable; that still needs a look in the product code. The constructor still calls SetFilterEnabled for "jo" and "ann" without pre-creating them, so that path must now work on a bare store too.